The billing grid helper fails when rows are loaded through the grid's thread-safe or background data source. In that mode the grid no longer returns our entities. It returns read-only proxy objects instead. Because of this, direct casts to the entity type throw, and "as" casts quietly give null. The effects are conditional repository items, custom display text, row styling and the selected-entities query. These either crash or show nothing. All of them should keep working in this loading mode and see the real entity behind each row.

Today every place that pulls a row out of the grid assumes the object is a TEntity. The repository-item handler and the row-style handler use a hard cast, (TEntity)gridView.GetRow(...). One CustomColumnDisplayText handler casts args.Value directly, and another passes the EnsureRowLoaded callback object through "as TEntity". GetSelectedEntities maps the selected rows with GetSelectedDto and then does "as IQueryable<TEntity>" on the result. Once the grid serves rows as ReadonlyThreadSafeProxyForObjectFromAnotherThread, the hard casts throw InvalidCastException. The soft cast yields null, so display text goes blank. GetSelectedEntities is probably broken even apart from this, because a Select over an int array is not an IQueryable, so that "as" gives null.

The fix is to unwrap the proxy everywhere through OriginalRow and only then cast to TEntity with "as", keeping the existing null checks. In the args.Value display handler I stop trusting args.Value. I go through gridView.EnsureRowLoaded with ListSourceRowIndex, the way the other display handler already does, so both paths fetch the row the same way and unwrap it. For GetSelectedEntities I map the selected handles with GetGridSelectedObjects. Then I filter with OfType on the proxy, project OriginalRow, filter with OfType<TEntity>, and call AsQueryable. That gives a real queryable that the optional predicate can act on. A shared helper would cut the repetition, but the cast is short enough to inline.

There is one edge case. If a row ever comes back unwrapped, as a plain TEntity, these paths now treat it as null. That means no display text, no styling, and the row is left out of the selection. That is fine only if this grid always runs in proxy mode, which I should confirm. EnsureRowLoaded may also call its callback asynchronously, so display text is set when the row arrives. Tests should check four things with proxied rows: display text resolves, selected entities are returned and filtered by the predicate, styling applies, and no cast exceptions occur.